In the Symlink script's update logic, the local variables that hold the player and route positions with Y flattened, and the two weights behind the "cornercase" decision, have opaque names: tempScales3 is used twice for different things, and tempangl1 and tempangl2 say nothing about what they mean. This makes the corner-case check hard to read and review. I want these locals renamed so each one says what it holds. Gameplay behaviour must not change.

The update code computes two horizontal distances. One is the distance to Player and the other is the distance to route[currentPoint]. Each copies the target's x and z and takes the object's own y, and each stores that vector in a local called tempScales3. The name suggests a scale, but the value is really a position with the Y removed. I'll call the first playerNoY and the second routeNoY. They are declared in separate if blocks, so giving them different names costs nothing and makes clear they are unrelated. I'll leave the redundant zero-initialisation of the route vector alone for now, because this is meant to be a rename only.

In the corner-case block, tempangl1 is a weight that falls off with distance: 1 - distance/20 under 20 units, otherwise 0. tempangl2 falls off with PCAngle across the 80–100 band and is boosted by 1.5 when pcscript.speed is 5 and the character is moving or jumping. cornercase is set when the two weights sum to at least 1. I'll rename them distFactor and angleFactor. The else branch of the inner PCAngle < 100 check assigns the distance factor rather than the angle factor. Because the enclosing condition already requires PCAngle < 100, that branch probably never runs. I'll rename it faithfully so nothing changes in this pass, and note that it deserves a separate look.

Every identifier here is method-local, so no other code needs updating. Nothing in the logic changes, so the test is a regression check. For a fixed distance, PCAngle and pcscript state, cornercase, distance and targetDistance must come out exactly as before. Useful cases are distance on either side of 20, PCAngle at 80 and just under 100, and the speed-5 boost both on and off.